The LED lighting report lists the animals whose LEDs are lit, and tapping a row should open that animal's short card as a dialog. Tapping another row should replace the open card, not stack a second dialog on top of it.

ViewFactory already builds dialog fragments from view models through CreateaDialogView, which dispatches on the view model's runtime type. It has no helper for closing the dialog that is currently open and showing a new one. The report fragment binds CurrentDialogViewModel from its view model and holds on to the last dialog it showed, so what it needs is one call that takes the open dialog, the new view model and a FragmentManager. That call should dismiss the old dialog, show the new one and return it so the fragment can keep the reference. Putting this in the factory means other fragments can use the same pattern instead of each writing its own.

Edge cases: the first time, nothing is open yet, so the dismiss goes through a null-conditional. If CreateaDialogView returns null for a view model type it does not handle, Show is skipped and null comes back. The old dialog is still dismissed in that case. I use the support FragmentManager with BeginTransaction, and dialog.ToString() as the tag. I also need to confirm that LedMiniCowCardViewModel has a case in the factory's dispatch. A test should check that a second selection dismisses the first dialog before showing the new one.